When a level gives more than two rewards, only the first two ever show, and the rest are skipped. With a single reward, the flow that started the claim never resumes afterwards. Also, items shown through the claim dialog are displayed but never actually given to the player. Claiming a level should show every reward in order, give every item, and then carry on with whatever was meant to happen next.

Right now the claim code in SceneSelect handles two shapes by hand. With more than one reward, it shows the first one and passes a callback that moves to index 1 and shows that reward, passing backAction. Anything at index 2 or later is never shown. With exactly one reward, OnRewardAnimation gets no callback, so backAction is dropped and the chain from GetLevelReward stops there. In OnRewardAnimation, FirstPurchaseControl.RewardItem sits only inside the items-tip branch, so the claim dialog path shows the item without granting it. I'll build a self-referencing UnityAction, showNext. It moves the index forward and passes itself on while more items remain, and passes backAction for the last one. The single-item branch passes backAction directly. RewardItem moves out of the branch so both paths grant the item.

One catch: ItemsTipW's PlayItemAnimFinish currently calls backAction before CloseTip. Once backAction pushes the next tip, closing afterwards could hide the new tip, so CloseTip has to run first. hadRewarded is still set before any animation plays, so closing early still counts as claimed. An empty reward list still throws; I'm not addressing that here. A test should check that three or more rewards each show and grant exactly once, in order. It should also check that backAction runs once, after the last reward, for both the single and multiple cases. Finally, each new tip should stay visible.